The scene-loading method in GameSceneManager is hard to read. A local variable is named with an underscore, like the class fields, and the HALL check compares `m_SceneType` against a bare `2`. This is part of a wider naming cleanup. Scene loading should read clearly and tie the hall check to the scene type it stands for, with no change in behaviour.

The method looks up a `TableRowSceneConfig` by `tableID` from `SceneConfigTable`. If found, it resets `_progress` and the other state and calls `LoadSceneByCallback`. It passes `ClientCore.SceneType.HALL` when `m_SceneType == 2` and `GAME` otherwise. The local `_sceneConfig` looks like a field next to `_progress` and `_autoSceneActive`, so I'll name it `sceneConfig`. I'll compare the type against `(int)ClientCore.SceneType.HALL`, since the branch already passes that enum member. I prefer this to keeping the literal or adding a separate constant.

The risk is that the cast only keeps behaviour if `SceneType.HALL` really has the value 2. I still need to check the enum definition and the `Scene.tab` data before relying on it. If the values differ, hall scenes would silently load as GAME and lose the sound-scene switch. The existing "Type 2 loads as HALL" comment should still hold. A test should check that a config with type 2 loads as HALL and any other type loads as GAME.